The property address on the rolling display comes out blank. Each address part already has a setting that says whether it should be shown, but those settings have no effect. The address should be built from the parts the user has switched on and shown for each property, so the display reads properly without a manual workaround.

The Window1 code also needs to build cleanly as one class spread over several files. Control fields are declared more than once, and the logo-path code uses install, LAN and program directory values without saying where they come from.

When a row is loaded, the code reads housename, housenumber, locality, area, street, town, county, postcode and country from it. It then sets `address` to an empty string and passes that as the first argument to `Carousel.Address`. The separate components other than housenumber are passed too, but the formatted text is empty. The details code shows `p.Address.Formatted` in `txbAddress`, so the address line is probably blank for every property. The settings `AddressHousename`, `AddressHousenumber`, `AddressLocality`, `AddressArea`, `AddressStreet`, `AddressTown`, `AddressCounty` and `AddressPostcode` exist but nothing reads them here.

I will build the formatted string from the components. Each one goes through its setting: the value if the flag is on, an empty string if it is off. I will use the existing address formatter rather than join strings inline, so separators and empty parts are handled in one place. The raw components other than housenumber still go into `Carousel.Address` unfiltered, so anything that reads the fields directly is not affected by the display flags. Country has no matching flag among these settings, so it stays out of the formatted text. If every flag is off, the result should be an empty address and nothing should fail. A test should pin down that a part switched off leaves no stray separator behind.

The `#Region "Declarations"` block here declares WithEvents fields for `mnuAdjust`, `AniTicker`, `vbxBedBathRecp`, `sldStatusFlash` and others. The Window1 control declarations are being removed from the other partial files too, and VB rejects the same member declared twice in one partial class. So this block goes. Before that, I need to check that every `Handles` clause naming these fields still resolves to a WithEvents declaration somewhere, either in another partial file or from the XAML.

In the logo branch of `Window1_Closing`, `_InstallDir`, `_lanPath` and `_ProgDir` are used without qualification. `ChangeIcons` already reaches `_lanPath` and `_ProgDir` through `RollConn`, so I will qualify them as `RollConn._InstallDir` and so on, rather than add copies to Window1. The custom, global and local logo paths should come out exactly as before. A quick check should confirm that the local `rslogo.png` and `rslogo.jpg` paths resolve under the install directory.